Indexer declarators in the code model can be read but not edited. Type, InterfaceType and ParameterList are get-only, so a tool that wants to build or rewrite an indexer in code has no way to change these parts. Other declaration nodes are getting the same kind of editability. A freshly reset declarator should also carry its fixed punctuation, the this keyword and both brackets. Changing the explicit interface name has to keep the separating dot consistent: a dot is present only when an interface type is present.

Right now IndexerDeclarator exposes Type, InterfaceType and ParameterList as read-only wrappers around their backing fields. The fixed tokens (this, the left and right brackets) are only ever filled in from parsing, so a node built from scratch has none of them. The sibling nodes I'm touching at the same time (the explicit conversion operator, the constructor declarator, and the add, remove and get accessors) all get setters that go through SetNode or SetToken, plus a ResetState override that builds their keyword and punctuation tokens as TypedToken instances. I want the indexer to follow that same pattern.

For Type and ParameterList a plain setter through SetNode is enough. InterfaceType needs more, because the dot between the interface name and "this" only makes sense when there is an interface. When the value is null I clear __dotToken through SetToken. When a value is set and there is no dot yet, I create a TypedToken for TokenType.Dot. I deliberately keep an existing dot rather than replacing it, so any formatting already attached to a parsed token survives. The setter doc comment will state this behaviour. ResetState fills in the this, left bracket and right bracket tokens. It does not touch the dot, because that one depends on InterfaceType.

Tests should check that setting InterfaceType on a declarator with no dot creates one, and that setting it again keeps the same dot instance. Setting it to null should leave both the interface and the dot null. After ResetState, visiting the node should produce the this and bracket tokens in order. I should probably also check that callers of ResetState and the visitor ordering still hold up.